The decimal value helpers round their results to one place using a hard-coded digit count, even though the project already has a shared decimal-places setting. The two can drift apart. Rounding of decimal results should follow that shared setting, so changing the precision in one place changes it everywhere, and its documentation should stop saying it is ignored.

Each of the five decimal branches in this class calls decimal.Round(newVal, 1) and then passes the result to validateRange with max and min. UIConstants already defines decimalPlaces as 1. Its doc comment even notes that UIUtility uses a literal 1 instead of the constant, so the setting is documented as being ignored. I'll pass UIConstants.decimalPlaces to each of these calls rather than add a new parameter or a local constant, because the shared constant is the point of having one setting. I'll also reword the UIConstants comment to say that UIUtility rounds to this many places.

The constant is still 1, so results shouldn't change. Rounding still uses decimal.Round's default mode, and validateRange still runs after rounding. The CalneDor-namespace helpers that call Math.Round(newVal, 1) also hard-code the digit count, so they probably need a look too. A test should confirm that each decimal path returns values rounded to UIConstants.decimalPlaces places and clamped by validateRange, matching the current one-place results.